When a file fails to convert to PDF, the import still reports success even though nothing is saved. An attachment over the 10M limit gets a warning, but the import then carries on anyway. Both cases should stop the import and report failure, so users are not misled.

Right now, when ConvertFile2PDF returns a non-empty string, the method resets the progress bar and simply returns. No database row is written, but the caller cannot tell this from a normal finish, so it reports success. I'll throw an EpToolException ("文件转换失败！", Lvl1W) instead of returning. That should carry the failure to the caller, which probably already handles this exception type. The progress bar reset stays before the throw. The comment above the check also has to change to match.

The size check in the attachment import has two bugs. It uses attachmentPath.Length, which is the length of the path string, not the file's size. That check essentially never trips. I'll use new FileInfo(attachmentPath).Length, as the sibling import already does. Also, after showing the message neither path stops, so I'll add a return in both. One edge case: the sibling guards with File.Exists and this one doesn't, so a missing file may throw inside the try. That still needs a look. Tests should cover a file just over the limit being rejected without a row written, and a conversion failure producing the exception, not success.